A capture stream's destinations are not merged today. The stream exposes the shared destinations and the device-local ones side by side, so readers cannot see a single destination whose disk case carries its device-local location. Each stream should expose merged destinations that pair the shared and device-local halves and follow them on rebind.

Right now IMergedCaptureDestination only describes the current destination case and its kinds (disk with a local half, RTMP, HLS, Resi). It does not stand for a destination merged from the shared IDestination and its ILocalDestination. So I make the interface extend both entity interfaces, IMergedEntity, IRebindableMergedEntity and IReleasesBinders, the way the other merged entities do. Its Destination property then hides the inherited one and needs `new`, because it returns the merged case type rather than the raw local case.

Other code has to follow. A sealed implementation merges the cases through MergedObservableProperty and rebinds through a switchable property. MergedCaptureStream takes a merged destination collection that it disposes and rebinds, and the factory builds that collection. Destinations carry no id, so they pair by position, and a missing half is created on the other side. Tests should check that a shared disk case yields a merged disk with its local location, that the case follows the new pair after Rebind, and that the old merge is disposed.